A metalhead missile is meant to climb offscreen, wait, and then drop exactly once onto its marked target. Whether that drop happens, and happens only once, currently rests on a flag that probably also carries other meaning in the missile's logic. The missile should turn into a descent exactly once per flight, and a reused missile should be able to fall again.

Today, once the missile is offscreen with a target and `_offscreenTimer` exceeds `TimeBeforeFalling`, the branch guarded by `!_hasStartedFalling` negates the displacement speed and `MaxSpeed`. It then places the missile one frame height above `_screenEdgeHeight` over `_targetPosition`, sets `_hasStartedFalling`, and clears the edge height. The guard is the only thing stopping a second negation, which would turn the descent back into a climb. `_hasStartedFalling` probably also matters to other code in the class, and I still need to check every place it is read or written. If anything clears it while the missile is still offscreen, the reversal could fire again. If anything sets it early, the drop would never happen.

Rather than tighten how the shared flag is used, I'll add a dedicated `_isFalling` that means one thing: the speed has already been flipped for this flight. The guard checks it, the branch sets it together with `_hasStartedFalling` so existing readers are untouched, and the reset path clears it alongside the other per-flight fields. A test should pin down two things. First, staying offscreen past the threshold flips speed and `MaxSpeed` exactly once. Second, after a reset the missile climbs and falls again normally.